The exporter crashes when a field name is shorter than thirteen characters. In the default branch, and in the check that follows a leading "{", it tests for the "{LINECOUNTOF_" prefix by cutting the first thirteen characters from the name. A short field name or alias, such as "{DATE}", throws an out-of-range exception instead of being treated as an ordinary field. The prefix check should work for names of any length, so that exports using short names finish.

Right now every check for the line-count placeholder upper-cases the field name, calls Substring(0, 13) and compares the result with "{LINECOUNTOF_". Substring throws ArgumentOutOfRangeException whenever the name has fewer than 13 characters. The leading "{" test in the header path does not guard against this, because "{X}" passes it and then fails on the substring. In the two default branches there is no guard at all. The fix is to ask whether the upper-cased name starts with "{LINECOUNTOF_". I use StringComparison.Ordinal because the literal is plain ASCII and the default culture-sensitive StartsWith could match in a different way. A length check in front of the Substring would also work, but it repeats the magic 13 and is easier to get wrong.

Names that really carry the prefix take exactly the same path as before. The level is still parsed from position 13 when the length is over 14, so that logic stays untouched. The same pattern appears in another exporter file and needs the same fix there. A test should cover a short brace name like "{A}", a short plain name, and "{LINECOUNTOF_2}" still resolving to level 2.